The project upgrade test covers only a Kendo.Mvc reference that points at the installed distribution. Projects that take Kendo.Mvc from a NuGet packages folder also need to be checked, so that the upgrade copes with them correctly and no regression slips through unnoticed.

The test opens a HostSession and runs ConvertProject. It then sets the install-folders environment variable to the older and newer distributions, sites a VsPackage and runs the upgrade. After conversion the Kendo reference probably resolves to a distribution folder. So the case where the DLL sits under a NuGet path like packages/Kendo.Mvc.<version>/lib/net45 is never exercised. That is a common real-world layout, and the upgrade logic likely detects or handles it differently.

Inside this test, right after conversion, I move the reference. I create the packages folder under session.ProjectFolder, copy the current Kendo.Mvc.dll there, and remove the existing reference through KendoReference(session). Then I add the copy back through VSLangProj.VSProject.References. This reuses the existing helpers rather than needing a new fixture project on disk. The directory must be created before File.Copy. The test's assertions probably need adjusting to match the NuGet-sourced reference, and that still needs a look.